Several imaging helpers and wrappers are cluttered with redundant casts. Examples are casting a typed bitmap source to its untyped base before passing it on, casting an already-typed pointer to void*, and casting a proxy's inner reference to an interface it already implements. The casts add noise and hide which calls are real conversions. They should go, with behaviour unchanged.

In the factory extensions, the clipper and flip-rotator fallbacks cast source to IBitmapSource before calling the untyped factory method. The colour-conversion path casts pSourceColors and pDestinationColors to void* for SharedBitmap.Create. The same pattern appears in the other helpers: IIccBitmapProxy casts InnerRef to IBitmap, IBitmapSource or IIccBitmapSource to read Resolution, Size or ColorProfile, and the CreateRefT helpers go through IObjectRef. These are upcasts or pointer conversions the compiler would make on its own, so dropping them should not change which overload or member binds. That is the risk I need to check at each site, because a typed and an untyped overload can sit side by side. One example is WriteSource on IBitmap<TPixel>. There the cast on the argument has to stay so the call still reaches the untyped overload and does not recurse into itself. Where interfaces inherit a member through several paths, I check it is not ambiguous once the cast is gone.

No new behaviour is meant, so the existing tests are the check. They should still show that the clipper and flip-rotator fallbacks return a typed source, and that ToBitmap keeps the resolution. Above all, the typed WriteSource must still copy pixels and must not overflow the stack.